The socket server in the WindowsMobile namespace is unreliable under real load. When a client is slow, the receive loop spins the CPU while it waits for bytes. A message that arrives in several TCP segments can be read short and get dropped. The client list is touched by the accept callback and by the disconnect-check loop at the same time, which can throw and corrupt the list. Disconnected clients are reported but stay in the list. Shutting down the listener throws unhandled exceptions. Clients should be read correctly, tracked consistently and shut down cleanly.

Today `ConnectCallback` re-arms `BeginAccept`, then adds the new `ClientSocket` to `listNDSocket`, and loops reading a fixed-size header and then a payload. Before each read it busy-waits in an empty do/while until `workSocket.Available` reaches the wanted size. It then makes a single `Receive` call into the whole buffer. That burns a thread at full CPU, and it never notices a peer that closes mid-wait. It also assumes one `Receive` returns everything. TCP gives no such promise, so `recSize`/`dataRecSize` can come back short and the frame is treated as bad. I want to drop the spin and loop on `Receive(buffer, offset, count, SocketFlags.None)`, adding up the bytes until the frame is full. A zero return means the peer closed, so I stop there. A short header then ends the loop the same way a zero read did before. A short payload fails the existing `dataRecSize == dataSize` check.

The disconnect checker iterates `listNDSocket` with foreach while accept callbacks on pool threads call `Add`. That can throw "collection was modified" and it isn't thread-safe. I'll take a snapshot under `lock (listNDSocket)` and iterate that copy. Every `Add` and `Remove` also happens under the same lock. Once `OnClientDisconnected` fires I remove the client, so it isn't reported again on every pass. Removal only happens when a handler is attached, because it sits inside that condition. That keeps the existing guard, though it's worth a look whether it should happen regardless. I'm locking on the list itself rather than adding a separate lock object, to keep the change small. Any other code that touches `listNDSocket` probably needs the same lock, and I still need to check for that.

Closing the listener makes `BeginAccept` and the receive path throw `ObjectDisposedException`. I'll catch it around the re-arm and return. I'll also add a catch next to the existing `SocketException` handler, so shutdown is quiet and doesn't surface as a crash.

Tests should send a header and payload split across several writes with delays between them, and confirm a single `OnReceiveCompleted` with the full data. Closing the peer mid-header should end the loop without spinning. Accepting many clients while the checker runs should not throw. Each disconnect should be reported once. Disposing the listener should raise no exception.